When activity rewards, charge rewards, the mystery shop refresh or an on-sale purchase fail, the handlers show the server error with a forced "Discard" direction instead of the usual handling. These failures should go through the same common error display as other requests, with its default behaviour, so players get consistent feedback and follow-up whichever request failed. The log messages for each failure should stay as they are.

Each of these response handlers checks the common response and, on failure, calls UICommon.ShowNetErrorCode with pb.commonResponse and an explicit (int)HttpCommonInfo.eDirect.Discard, then logs an error line, and two of the handlers log the same "HandleGetActivityRewardResponse Error" line. Passing Discard overrides whatever direction the common error path would otherwise pick, so these requests behave differently from the rest of the game on failure. I want the standard behaviour, so I'll call ShowNetErrorCode with just the common response and let its default decide. I could instead pass some other eDirect value explicitly, but hard-coding any direction repeats the problem. Relying on the single-argument form keeps the choice in one place. I still need to confirm that this form exists, probably as an overload or an optional parameter, and that its default is what I expect.

The same change applies to all five failure branches in this file, and the Logger.Log calls stay untouched. The comment above the first branch still says failures use the Discard direction. It should be checked and reworded, or it will mislead. Other handlers elsewhere that pass Discard probably deserve a look for the same reason. A test should feed each handler a response whose commonResponse reports failure and check that the common error display is called without a forced direction and the log line is still written. It should also check that the success paths are unaffected.